The Remedical view model should build on the shared Community view models for contacts, groups and chat messages, so the two plugins behave alike. Its using list also names namespaces it no longer needs, which adds noise and confuses readers.

This Remedical view model imports Alsaren.IUS.Common.Client.Events and the shared Properties namespace, but after the rework it probably uses neither. Whatever event types or resource strings it once pulled from them are no longer referenced here. The Community view models are being added under Alsaren.miviVel.Common.Client.Shared.Plugins.Community.ViewModels: a profile page base, a group member tile base, a head image preview and a group list page. I want this file to use one or more of them directly instead of keeping a Remedical copy, so it needs that namespace imported. It already imports Community.Interfaces, which fits this.

I drop the two stale usings rather than leave them, because unused imports hide which dependencies are real. Before removing them, I still need to check that no remaining line in the file relies on an extension method or resource from those namespaces, since the compiler is the only check. Other files that consume this view model probably need the same review. The build succeeding is the main thing to confirm. A test could also confirm that the Remedical page still opens and binds to the Community types without missing-resource errors.